The login page and the home page have no end-to-end test coverage. Two behaviours are unprotected. The first is what happens when a second account tries to sign in on an unregistered install: a suspended account should get the suspension message, and an active account should be sent back to the login page with the "too many users" message while the admin is signed in. The second is that the home page lists the signed-in user's customers and shows today's visits as to-dos. I want tests that pin both down so regressions in login gating or the home page get caught.

The test class already has the pieces I need. LoggedIn gives a WebFormsClient signed in as admin, LoginForm builds the login post, and Lang resolves a resource string. SqlHelper is used to seed rows directly, like the parameterised insert helper just above. What it doesn't have is any test of the refusal paths on LoginPage.aspx or of what TodayErrand.aspx renders. I'll add two facts that reuse these helpers and seed their own data rather than rely on fixtures.

For the login test I create a fresh employee and user. The name is made unique with a Guid fragment so repeated runs don't collide. The password is stored as the MD5 form from FormsAuthentication.HashPasswordForStoringInConfigFile, because that is probably what the login page compares against. The user starts with USER_STATE_CD = 1, and a login attempt should show LoginPage_ErrorMsg_UserSuspended. Then I set the state to 0 and try again while the admin client from LoggedIn is still open. The expected result is that the browser ends up on /LoginPage.aspx and the page carries LoginPage_Msg_LoginUserOverMax. Ordering matters here. The admin session has to be open before the second attempt, so both clients sit in the same using block. I'm checking only the observable outcome, meaning the final location and the message text. I'm not asserting anything about how the user limit is computed.

For the home page test I insert a CUST row and an APPOINTMENT row that share one generated key. Both are tied to employee '1', which is probably admin's employee number; I should confirm that before relying on it. The appointment's visit date is DateTime.Now so it counts as today. Near midnight this could be fragile, but it's acceptable for now. The customer should appear as a link inside the gvNewCust grid. Its generated id varies by row, so I match it with a regex over the ctl index rather than a fixed string. The visit should appear as a to-do whose title is the HandingEvent_Appointment resource, then &nbsp;, then the customer name. I'm asserting against the raw HTML encoding on purpose, since that is what the page emits.

No production code changes. The tests leave their seeded rows behind, as the existing helpers appear to do, and the unique keys keep them from interfering with each other.